The mission view's handler names are misleading. Both the start and stop date pickers send their ValueChanged events to a handler named after the start picker's Validated event. The humidity-maximum label's click goes to a generic "label3_Click". Related locals, such as firstMission/lastMission for what is really the analysed time range, also misdescribe their content. Rename these so the code says what it does, with no change in behaviour.

In the designer code, dtpStart.ValueChanged and dtpStop.ValueChanged are both wired to dtpStart_Validated. That name suggests a Validated handler for the start picker only, but it is really a shared ValueChanged handler for the range. lHumiMax.Click points at label3_Click, a leftover default name. I rename the handlers to dtpRange_ValueChanged and lHumiMax_Click. The designer wiring has to match the method names in the code-behind, so those method declarations are renamed together. Otherwise the form won't compile. The bodies stay the same. The pickers still fire while loading, and the disableEvent flag still guards that.

In the code-behind, firstMission and lastMission hold the analysed range, which is trimmed by mins2IgnoreStart and mins2IgnoreStop when criteria are enabled. So rangeStart and rangeEnd fit better. The clamp that keeps the end from running before the start stays as it is. While I'm there, I clean up srtemp/drtemp into tempF/dewPoint, an unused Globalization using, and an unused DataGridViewRow local. A test should check that changing either picker still redoes the analysis, and that the humidity label click works as before.